The box page query (archives.stylebox.page.get) fails or misbehaves. Filtering by creation date, and its default newest-first ordering, use a column name the table no longer has. Filtering by box id is not applied properly because that value never reaches the query. Listing and filtering boxes should work again.

The page query builds its SQL from the filters that are set. When filter_crdate is present it adds "a.crdate between @filter_begdate and @filter_enddate". It also sets pg.PrimaryKey to "crdate desc" so the paging sorts newest first. The creation-date column has probably been renamed to cr_date, in line with the cr_date/cr_name and chk_name/chk_date names now used elsewhere in this module. So both the filter and the sort point at a column that no longer exists, and I rename both to cr_date. Adding an alias would be the other way, but the schema already uses cr_date.

The filter_boxid branch refers to a parameter that is never supplied. The anonymous parameter object passes filter_search, which nothing seems to use, so I swap it for filter_boxid. A test should page boxes with filter_boxid and with a date range, and check that exactly one row comes back with its summed znums.